In the CIU firmware check, the parsed firmware version is held in a variable called `test`. That name says nothing about what it holds, so the comparison against `minimumVersion`, the mismatch exception and the log messages are harder to read than they should be. Rename it to something descriptive. Behaviour must not change.

The method handles the IDN reply and gets a `revision` string from it. Inside a try block it parses that string into a `Version` named `test`. It then calls `test.CompareTo(minimumVersion)`. If the result is negative, it logs an exception and throws `CIUFWMismatchException` with the minimum and detected versions. Otherwise it logs an info message saying the revision meets the requirement. The logic is correct. The only problem is the name `test`: someone reading the interpolated messages or the exception arguments has to trace back to see that it is the detected firmware version.

I'll rename it to `firmwareVersion` at every use: the declaration, the assignment in the try, the comparison, both log strings, and the exception message and argument. It is a local variable, so nothing outside the method refers to it and no other code needs to change. The message text, the comparison, and the exception type and arguments all stay the same. Existing tests for the version check, such as an older revision throwing and an equal or newer one passing, should still pass unchanged. No new test is needed.